An update round only ends cleanly with exactly one my-location city in the list. With no my-location city, or with an empty list, the round never counts itself finished and ends only by timing out. Separately, if the last download finishes just as the update timeout fires, the round hangs instead of reporting success. Every round should end promptly and report success when its downloads succeed.

Today the round start sets m_nUpdateTotalCount to the list size plus one, assuming one my-location entry whose name and weather are downloaded as two tasks. When there is no such entry, the success count never reaches the total. When the list is empty, no task is issued at all, so nothing ever triggers the end check. I'll compute the total as the list size plus the number of MyLocation entries. If that total is zero, I'll call CheckDownloaderActed right after the start so the round closes at once. The other hang is in the round-ending code. It disposes m_UpdateTimeoutTimer with m_TimerWaiter and then blocks on WaitOne while still holding the service lock. A timeout tick already queued and waiting for that lock can never run, so the wait never returns.

Plain Dispose is enough, and the waiter field can go. A tick that gets the lock late finds the round over and reports nothing. The tests should pin down three cases. A round whose last update handler holds the lock past the timeout must return ACUR_SUCCESS. So must a round after deleting the my-location city, and a round after deleting every city.